Loot awarded after a roll, or from an item the leader is holding, does not reliably carry the source it was dropped from. That source is recorded when the grant is issued, so the award and the grant can fail to match up. Also, when a holder leaves and nobody else can roll, the item should wait in that player's journal, but the award still uses the departed leader's live connection details. Finally, the test-hold command should return the id of the item it just created, not whichever key happens to come last. All three should be fixed.

Right now the grant loop calls LootGrants.Issue with the source for every drop, but the Drop object itself has only Item and Names. A roll session built later from that drop, in the block that assigns Id "srv:" plus the counter, gets Drop, Position, Killer and All but no Source. The departure path builds its RollSession with Source = h.Source, so the held item's source matters, but nothing upstream fills it from the original drop. My fix is to give Drop a nullable Source field, stamp it in the same loop that issues the grants, and copy d.Source into the session when it is built. I prefer carrying it on the drop over adding another parameter through every helper, because the drop already travels everywhere the source is needed. The test path builds its own Drop, so I set Source = "test" there, matching the string it passes to LootGrants.Issue.

In the leave handler, when remaining is empty, Award currently gets h.Leader, the stored Part, which probably still holds the departed player's Peer. I'll pass a fresh Part with only Name and ClassId. Peer is then left at its default, so Award should treat the player as offline and send the item to the journal, as the Note message says. I still need to check how Award branches on Peer to confirm this.

TestHold returns HeldItems.Keys.Last(). That is probably not guaranteed to be the newest entry, since dictionary order is not a contract. I'll return "ml:" plus _counter instead, but I must confirm that Hold builds its ids with that prefix and counter.

Tests should check three things: the source on an award from a normal drop matches its grant, a leader leaving with no other rollers gets the item in the journal, and the id from TestHold resolves with TestGive.